Two problems on the dashboard need fixing. In the transfer dialog, closing the operations list without choosing an operation should return the user to the operator list, ready to use, not left showing a loading state. Separately, when the periodic refresh fails because the API is unreachable, the failure is currently silent. The user should see an alert titled "Could not load the dashboard" so they know the numbers are stale.

In the transfer flow, the handler that opens the operations step sets isLoadingOperatorsForTransferTo to true. That looks like a mix-up with the operations flag, isLoadingOperationsForTransferTo. The result is that the operator dialog probably stays marked as loading once the operations dialog is closed. Also, when no operator is selected, showOperationsForTransferTo is set to true and never cleared before the "Not selected" alert and the early return. I set the operations flag instead and reset showOperationsForTransferTo on that path. The timer refresh calls LoadDashboard inside InvokeAsync with no handler. When the API is down, the exception is simply lost. I wrap the call and raise Dialogs.AlertAsync with the exception message, matching how other pages report load failures. StateHasChanged still runs afterward.

The tests need to pin both behaviours down. In DashboardTests, the existing transfer test goes forward to the operations dialog, waits for "BOP maintenance", and closes it. It then asserts that no ".k-dialog .i-loading" element remains and selects the operator again before finishing the transfer. A new test waits for the green counter and disposes Api. It then changes #filterlocation to trigger a reload and expects an alertdialog containing "Could not load the dashboard". I still need to check that the filter change reaches the guarded timer path, or add the same guard to the filter path.